The setters for reference fields in the PlayFab group models (and in similar client and request wrappers) cast the incoming value to Il2CppObjectBase before checking it for null and reading its Pointer, even though the value already has that type. The casts add noise to long setter lines, make the null check harder to read, and make the wrappers look inconsistent. Please remove these redundant casts so the setters read plainly. Behaviour must not change: assigning null still clears the field, and assigning an object still stores its native pointer through the GC write barrier.

Today each reference setter in this namespace, such as DeleteRoleRequest.Group, EntityMemberRole.Members, EntityWithLineage.Key and EntityWithLineage.Lineage, computes the field address from this.Pointer plus il2cpp_field_get_offset and passes it to il2cpp_gc_wbarrier_set_field. The stored value comes from a conditional: the value cast to Il2CppObjectBase is compared to null, and if it is not null, the cast value's Pointer is used; otherwise IntPtr.Zero. The comment on DeleteRoleRequest.Group says the write barrier keeps the collector aware of the new reference, and that null becomes a zero pointer. None of that needs to change.

The casts are redundant because the property types already derive from Il2CppObjectBase, which is why the Pointer access compiles on the cast value at all. Dropping them leaves the value's static type as the property type, and Pointer resolves to the same member. I will write the conditional as value != null ? value.Pointer : IntPtr.Zero and leave the barrier call, the offset arithmetic and the field info pointers exactly as they are.

One edge case needs a look before I drop the cast in front of != null. The cast forces the comparison to use Il2CppObjectBase's view of equality. Without it, the compiler picks whatever == or != operator the property's own type defines. If any of these wrapped types, or a base between them and Il2CppObjectBase, overloads those operators with non-reference semantics, the null check could behave differently. I expect none do, but I will check the operator definitions on the types involved, including the list and dictionary wrappers behind Members and Lineage, rather than assume it.

The same tidy-up belongs in the sibling files so the style stays consistent. The ValidateIOSReceiptResult and ValidateWindowsReceiptResult Fulfillments setters use the same cast-then-Pointer pattern, and so do the request and extraHeaders setters in the PlayFab wrappers. The RemoveGroupInvitationRequest and RemoveGroupApplicationRequest setters pass the cast value to IL2CPP.Il2CppObjectBaseToPtr, where an implicit reference conversion makes the cast unnecessary. Those classes also assign (EntityKey) null in their getters, and a bare null does the same there. Other files with the same pattern probably need the same treatment, and a search for the cast in setter bodies should find them.

This is a readability change, so a test should show that behaviour is unchanged. For a representative setter such as EntityWithLineage.Key, assigning an object and reading it back should give a wrapper over the same native pointer. Assigning null should make the getter return null, because the field holds zero. I would cover one setter backed by a list or dictionary type, such as Members or Lineage, for the same round trip, and one of the Il2CppObjectBaseToPtr-based setters. Beyond that, a clean build confirms the casts really were redundant.